While an exe package installer runs its own setup after its child installers finish, asking it for the active installer does not give back the installer itself. Progress handlers that check which installer is active get a wrong answer or an exception. After the children are done, the parent should report itself as active.

ActivePackageInstaller is meant to name the installer doing the work right now. When an ExePackageInstaller has children, the lookup probably still walks into the child list after every child has finished. So while the parent's own setup prints its "copying" output, the property gives back a finished child or throws. That is worse than a wrong value. The progress event fires from the code that reads the setup's output, so an exception in a handler can end that reader and leave Install waiting for good.

I will fix the lookup itself so that, once no child is still running, it returns the installer and not a finished child. I will not wrap each caller in its own guard. The existing exe test gets a child installer, and its handler records ActivePackageInstaller when a "copying" message comes in. It wraps that call in a try/catch so a throw cannot hang the run, and the test then asserts Assert.Same(installer, activeWhileCopying) next to the CompletedSuccess state check.